Packet endpoint and command IDs are hard-coded as hex literals such as 0x4758 and 0x454C across the packet-dispatch code and the endpoint classes. That makes the code hard to read and easy to get wrong. Give these IDs readable names, and use those names everywhere the raw values appear today, with the protocol behaviour left unchanged.

Right now the result caster checks `Result.EndPoint == 0x4758` to decide whether a packet belongs to the GX endpoint. `GxEndPointCaster` then switches on 0x4946, 0x454C and 0x4456 to build `IF`, `EL` or `DV` objects. The endpoint classes themselves (`EL`, `RE`, `XX`, `FG`, `GM` and probably others) set the same numbers in their constructors and in `CheckID` calls. Nothing ties these copies together, so a typo in one place would not be caught. I'll name the values as enum members: `eEndpoints` for GX, DV and FB, plus per-endpoint command enums (`eGXCommands`, `eDVCommand`, `eFBCommand`). The fields are ushort, so each use casts with `(ushort)`. That keeps the switch cases constant expressions and leaves behaviour identical.

The enum values have to equal the old literals exactly. A test should check each member against the old number and should round-trip a GX packet through the caster to `IF`/`EL`/`DV`. Other endpoint classes probably still need the same rewrite. While I'm in the GXDefaults code, `ToString` should use `Width`/`Height` rather than a hard-coded 240x64.